The zombie and survival modes have no test coverage for their core play loop. Today nothing checks that zombies close in on the player and bite, that shooting a zombie dead counts as a kill, that survival sends enemies in and scores each kill, or that dying in survival shows the final score and keeps the best score across a fresh run. These modes should be locked down by tests so later changes to guns, bots or scoring cannot silently break them.

The zombie test class currently ends with a test that leaves a match and lands back on MainMenu. The other checks there cover menus and flow, not the gameplay itself. I want two more facts. The first covers the networked zombie game. It boots MainMenu, creates the game, waits long enough for the zombie to reach me, and then asserts three things: the zombie is within 1.5 units of me, the life bar shows a partial value ("lifeBar: 0."), and `TakeDamage(100, me.uid)` on the zombie raises `TestZombieGame.instance.zombiesKilled` to 1.

The second covers Survival. Four characters should come from `SinglePlayerGameManager`. The score starts at 0. I place one enemy 3 units to the side, hold the aim stick toward it, and expect "SCORE: 1" after the shots land. When I kill the player, the end screen should show "SCORE: 1" and "HIGH SCORE: 1". Then I reload Survival and die at once. That run should show score 0 while the high score stays 1, which checks that the best score survives a reload rather than being reset.

This survival kill depends on the test gun helper's numbers. The shared scene setup's gun damage and rate of fire set how many hits land in the wait window. So I am changing that helper's gun to 10 + 2·index damage and a rateOfFire of 3. Because of that, the existing shot-damage expectations in the match tests probably need rechecking against the new damage. The timing in the new survival test ("wait 4.5") is a guess that I will tune against that helper.